The user-strategy and user-behaviour code has misspelled and vague names that make it harder to read and search: the challenge-unlock threshold constant is spelled "LEVLES", a parameter is "isForcceRefresh", another is "isEnbale", and a local holding a level's start time reads as "level star time". Locals named result, num and num1 say nothing about what they hold. Please clean up these names so each says what it means. Nothing about game behaviour, stored preference data or public method signatures that callers depend on should change.

In UserStrategy the private constant CHALLENGE_UNLOCKED_LEVLES holds 60. IsChallengeUnlocked compares it against MaxPassedLevel minus TutorialLevelCount, and two ad-eligibility checks also compare the seconds since "last_watch_video_ad_time" against it. RecordNone3StarPassedLevel takes a flag spelled isForcceRefresh and stores a level's star count in a local called result, as does the loop in the method below it. The free-float-pig and video-ad counters use num and num1 for values read from and written back to CPlayerPrefs. None of this is wrong at runtime. The names just make the code harder to read and to grep.

My plan is a pure rename. The constant becomes CHALLENGE_UNLOCKED_LEVELS, and every reference in the file moves with it: the unlock check and both ad-time checks. Because the constant is private, no other file can be touching it. The parameter becomes isForceRefresh, and since C# callers pass it by position, callers are probably unaffected. If any caller passes it by name, it would break, so I'll search for that. The star locals become levelStar. The counters become count, and in RecordVideoAdWatchTimes the second one becomes totalCount, matching the "watch_video_ad_total_count" key it mirrors.

The one place a rename could change behaviour is the preference keys, so I leave every string literal exactly as it is: "free_float_pig_count", "watch_video_ad_count", "watch_video_ad_total_count", "last_watch_video_ad_time" and, in UserBehaviour, "level_start_time". Renaming a key would quietly orphan players' saved progress and counters. I also keep every comparison and bound unchanged. The count < 3 check, the >= 5 threshold with the subtraction of 5, the 30-second float-hint window, and the starCount < 3 and == 3 conditions all stay as they are.

UserBehaviour gets the same kind of cleanup. SetSkipLevelEnable's parameter becomes isEnable. The levelStarTime locals in RecordLevelStarTime, IsOutFloatHintEndTime and GetLevelConsumeTime become levelStartTime, since they store a start timestamp, not a star count. I am deliberately not renaming the public method RecordLevelStarTime, nor TimeUtil.GetCurentUnixTimeStamp, even though both carry the same kind of slip. They are called from other places, and renaming them would widen the change beyond local, self-contained edits. That can be a separate pass once the call sites have been checked.

One thing I notice but do not address here: the two ad-eligibility checks measure a time interval in seconds against a constant named for a level count. The rename makes that mismatch more visible, but changing it would alter when ads become available. That needs its own look and decision, not a silent fix folded into a naming cleanup.

Verification is mostly about the compiler. The project should build with no remaining references to the old identifiers. Any test should pin down that behaviour is identical. IsChallengeUnlocked should flip at exactly 60 levels past the tutorial count. RecordVideoAdWatchTimes should increment both stored counters by one. ResetVideoAdWatchTimes should subtract 5 only when the count is at least 5. The free-float-pig helper should stop showing after three recordings. RecordNone3StarPassedLevel should still take the force, new-level and upgraded-to-three-stars paths under the same conditions. All of these should read and write the same preference keys as before.